The extra-curricular calendar screens, one for a lecturer and one for a room, have no automated coverage. Nothing checks that an existing event appears under the right week, weekday and period. Nothing checks that adding a note on a chosen cell stores it with the correct date, or that deleting an event from any of its periods removes it. These screens write straight to the per-lecturer and per-room event tables, so a regression would go unnoticed until users see wrong schedules. I want tests that exercise both screens end to end against the database.

Both screens, frmLichNgoaiKhoaGiaoVien and frmLichNgoaiKhoaPhong, work the same way. You pick a semester (cmbHoc_ky), a plan or year (cmbNam_hoc) and an owner (a lecturer in cmbID_cb or a room in cmbID_phong). The grid fg then lays out the owner's events with one row per weekday and period, in columns Thu and Tiet, and one column per week keyed "T." plus the week id. cmdKeHoach opens frmNote to add a note on the selected cell. cmdDelete asks for confirmation and removes the event under the selection. The only real differences are the owner combo and the backing table: PLAN_SuKienKhacGiaoVienTinChi_TC keyed by ID_cb, a string, or PLAN_SuKienKhacPhongTinChi_TC keyed by ID_phong, a number.

Because the flow is identical, I'll write one shared routine and call it from two thin facts. It takes the form, the grid, the three combos, the owner id, the two buttons, the table and the key column. It needs the key as SQL text, so it quotes strings as N'…' and leaves numbers bare. That is why the id is passed as Object. I considered two copied test bodies, but they would drift apart, and the existing TimetableGridTests helpers already give me a plan to build on. MakePlan returns the plan id first and the week ids after it, and DropPlan cleans up. The Modals helper answers frmNote, and Dialogs("Yes") answers the delete confirmation.

The scenario: seed one event for the owner in week 2, dated 2091-09-12, periods 2 to 3, with text "Họp bộ môn". Sign in as admin, show the form, and select the semester, plan and owner. The grid's data rows start at index 4, so I find rows by their Thu and Tiet values instead of hard-coding indices. I check that the text sits on weekday 4 in the week-2 column and that a later period of that day is empty. That guards against an event smearing over the whole day. I still need to confirm how the grid's Tiet values map to the stored Tu_tiet and Den_tiet before I fix the exact cells. The cells I expect to hold text look offset from the stored periods, and I don't want to encode a guess.

Next I select weekday 2, period 1 in week 1, and add "Trực" through frmNote. I assert the note shows on that day in the week-1 column at the period the screen actually fills. Then I select a period of the seeded event in week 2, delete with "Yes", and assert that the event's cell is now empty. This proves deletion works from a later period the event covers, not only its first one.

Grid assertions alone would not catch a wrong date or a leftover row, so after the form closes I query the owner's rows directly. Exactly one row should remain, holding "Trực", and its Ngay should be 2091-09-03. That pins the week-1, weekday-2 date calculation and confirms the delete really removed the seeded row from the table.

For isolation, every fact creates its own owner and removes it in Finally. The lecturer fact inserts a PLAN_GiaoVien row with a recognisable ID_cb. The room fact creates a dmPhongHoc row through NewId. The shared routine deletes the owner's events and drops the plan in its own Finally, so a failed assertion leaves nothing behind for other tests. The year 2091 keeps the data clear of anything real.